Several scene managers, the objective manager among them, each carry their own hand-written "one instance per scene" code: a static instance field, an Awake that registers it, an OnDestroy that clears it, and a lazy create-on-first-use. The copies have drifted. Some keep the first instance and some the last, and one searches the scene while the others don't. For the objective manager, the wanted outcome is the same as the others: it registers and is found or created on demand in the same way. Its public static calls should behave exactly as they do today.

ObjectiveManager keeps a private static m_THIS. Awake sets it to this, so the instance that woke last wins. OnDestroy clears it only if it still points at this. A private Get creates a new GameObject named "ObjectiveManager" and adds the component when m_THIS is null, relying on AddComponent running Awake to register it. SetObjectiveState, GetObjectiveState and ActiveFirstHelper all go through Get. The same pattern is being folded into a generic base across the other managers, so this copy should go too.

The shared base does exactly what this class does now. Awake assigns m_THIS, OnDestroy clears it if it is this, and GetOrCreate builds an object named after the type, which here is still "ObjectiveManager". So I can derive from it, delete the field, Awake, OnDestroy and Get, and have the three static calls use GetOrCreate. UScriptUtilityBehavior keeps a public Get wrapper, but that is because outside code calls it. ObjectiveManager's Get is private, so I don't see a reason to keep a thin wrapper. I do need to check that nothing else in this class still calls Get. Because ObjectiveManager has no Awake of its own beyond registration, it needs no override. If one is ever added, it must be a protected override that calls base.Awake(), as ScreenFader and MessageManager now do. Otherwise the instance never registers and GetOrCreate would return null.

The main edge case is a manager placed in the level with m_ObjectiveHelpers filled in. It wakes and registers, so the static calls use it rather than making an empty one. That should stay true. Tests should pin down several things. A level without a manager gets exactly one new object with that name on the first call. States set by SetObjectiveState are read back by GetObjectiveState. After the manager is destroyed, the next call creates a fresh one with empty states. A placed manager's helpers are the ones ActiveFirstHelper shows.